The ratio code that talks to the Intel overclocking mailbox is cluttered with casts that do nothing. When it builds the 64-bit mailbox command words, it ORs in zero values wrapped in `(ulong)` casts and extra parentheses. One mask expression casts a value that is already `ulong`. These casts set off redundant-cast warnings from the analyzer and make the bit-building code harder to read. Clean these spots up so the code compiles without those warnings. The command words sent to the mailbox must stay exactly the same.

The routines that set the max CPU ratio, restore it, and restore voltage all follow one sequence against `m_overclockingMailboxManager`. Each builds a read command: bit 36 set, a zero parameter ORed in, and bit 63 set. Each then reads the reply and masks it with `0x00000000FFFFFF00`. Next it ORs in the ratio, then command 17 at bit 32, another zero, and bit 63, and writes the result back. The zero terms are written as `((ulong)0x0)`, `(ulong)0` or `((ulong)0)`. Because `command` is a `ulong`, the literal zero converts implicitly, so the casts do nothing. Separately, the loop that clears per-core bytes in `maxRatio` writes `~(ulong)((ulong)255 << (i * 8))`. The inner shift already produces a `ulong`, so the outer cast is redundant too.

I plan to drop only the casts and keep the zero ORs themselves. I want each command still to show its slots in order: sub-command, parameter, run bit. Removing the zero lines entirely would erase that pattern, and the surrounding comment describes the command word in these terms. The `(ulong)` casts on the shifted constants, such as `(ulong)1 << 36` and `(ulong)17 << 32`, must stay. Without them the shift happens in 32-bit `int` and gives the wrong value or overflows. The same goes for the inner cast on 255 in the mask. Only the outer cast goes, and the bitwise complement still applies to a 64-bit value.

None of this changes what the code computes. ORing with zero is a no-op whatever its type, and the masked complement is identical with or without the outer cast. Other files in the project probably carry the same pattern and get the same treatment. Each one needs a check that no cast being removed is actually widening a 32-bit shift.

A test should record the command words passed to `Write` for a fixed `maxCpuRatio` and a known mailbox reply, before and after the cleanup. It should assert that they are bit-for-bit equal. It should also pin down the `maxRatio` masking for each byte index `i`, with extra care at the top bytes, where a 32-bit shift would go wrong.